The table list inside TGenerateFile is held in a field simply called "a", and a separate private property, listeTabellen, merely wraps it. The class therefore has two names for the same list. Some code reads the list through the property and other code reads the bare field, as in the table lookup that takes its loop bound from one list and reads its elements from "a". That makes the code hard to read and hard to check. The wanted outcome is a single, clearly named member for the table list that every part of the class uses, with unchanged behaviour.

Today the table configuration lives in an ArrayList field named a, created in the TGenerateFile constructor. A private property listeTabellen only gets and sets that field. setTabelle appends to a, entferneTabelle removes the first matching name from a, and getFelder scans a, keeping the last match or returning null. Elsewhere in the partial class, findefeld, the field count helper and the empty-cell paths of the XML writers all use a, and they hand it to get_TTabelle. The comment inside the lookup loop near the top of this file has to argue that its loop bound and the list it reads "must be the same list". That shows how confusing the two names are.

I will rename the field itself to listeTabellen and delete the pass-through property, rather than keep the property and point every caller at it. The property adds nothing: it has no validation and no laziness, and it is private. Keeping it would only preserve the duplicate name. Since a partial class shares one namespace of members, the property has to go in the same step, or the new field would clash with it. That means every use of a across the partial files must change together: the declaration with its initializer, the constructor, setTabelle, entferneTabelle, getFelder, the lookup loop, findefeld, the count helper, the get_TTabelle calls and the empty-cell loop that writes one blank cell per matching entry. Any remaining reference to a would probably fail to compile, which is a useful check. I will also adjust the lookup comment so it names the field.

This is a pure rename, so a test should pin behaviour rather than structure. Adding two tables with the same name should make getFelder return the last one's fields and make entferneTabelle remove only the first. A missing table should still yield null from getFelder. Generated CSV and XML output for empty tables should come out identical before and after the rename.